Building the multizone list for an inspection record misbehaves in two ways. It can throw when the record is missing, or when the record's deletion flag was never set. It also returns soft-deleted siblings from the same group. The list should show only live records and never crash.

Right now the lookup for the given record filters on IsDeleted == false. Rows where IsDeleted is null therefore don't match, and FirstOrDefault returns null. The next line then reads record.GroupingID and throws a null reference. The same crash happens when the id simply doesn't exist. Separately, once a groupingID is found, the sibling query filters only on GroupingID, so records in the group that were soft-deleted still come back as zones.

I'll change the lookup to IsDeleted != true so that null counts as not deleted, and read the grouping with record?.GroupingID. A missing record then gives a null groupingID, and the existing comparison treats that as ungrouped and returns an empty list. The sibling filter gets the same IsDeleted != true condition. A test should cover four cases: a record with a null IsDeleted, a nonexistent id returning an empty list, a deleted sibling being excluded, and the record itself still appearing in its group.